The rocket's explosion damage code uses local variable names that describe the wrong thing. A list of root instance IDs is named `hittedColliders`. The distance-based damage scale is named `dist`, even though it is a 0-to-1 multiplier and not a distance. The root's position is named `expPos`, which reads as "explosion position." Anyone tuning splash damage or debugging a missed hit has to decode these names before trusting the logic. The variables should be renamed to say what they hold, and gameplay behaviour must stay exactly the same. The same cleanup is happening in the other weapon and stats scripts.

In the explosion routine, `Physics.OverlapSphere` gathers colliders within `explosionRadius`. The code keeps a list of root instance IDs so that a character made of several colliders is damaged only once. For each new root it computes `1 - distance/explosionRadius`, clamped at 0, and casts a ray toward the collider. If the first hit on `layerMask` belongs to the same root, compared by root position, it calls `TakeDamage(damage * scale, hit.point)`. The logic is fine. The names are the problem. `hittedColliders` stores root IDs, not colliders. `dist` is a falloff factor. `expPos` is the hit root's position, not the rocket's. Since the rocket's own position is right there as `transform.position`, `expPos` is especially easy to misread.

I'm doing a pure rename: `hitRoots`, `falloff`, `rootPosition`. I considered going further. I could switch the sameRoot check to a HashSet, drop the `Clear` on a list that's about to go out of scope, or compare root transforms instead of root positions. All of those change behaviour or at least widen the review, so they belong in a separate change. The existing comments already describe the falloff and clamping, and they read correctly with the new names. `dir` and `hit` stay as they are because they are accurate.

Every use of each identifier has to change together: the `Contains`/`Add` pair, the final `Clear`, the clamp, the raycast comparison, and the damage multiplication. They are all locals, so nothing outside the method is affected. The parallel renames in Lightning, SlowBullet, Shooter and CharacterStats follow the same pattern.

There is no behaviour to pin down beyond what already exists. A regression check could place a character whose root is 4 units from a radius-10 blast and confirm the damage scale stays 0.6. It could also confirm that a multi-collider character is still damaged only once and that the rocket still recycles.